The entity model namespace and the session entity type still carry the old "Amadeus" product name, but the product is now Syrotec. The generated models should live under the Syrotec namespace and use the Syrotec session type name. Consumers in the DAL and DTO layers should reference the renamed namespace. Existing navigation property names and the database mapping should stay as they are.

Today this operating profile entity sits in quaridex.AmadeusModels.Models. Its two session navigations, AmadeussessionOes and AmadeussessionOperationsprofiles, are typed as collections of Amadeussession and initialised as empty HashSets in the constructor. Tableheader, Organization and Terminal have the same pattern. The session type is being renamed to Syrotecsession and the namespace to quaridex.SyrotecModels.Models. So each model file needs its namespace line changed, and every HashSet and ICollection of sessions needs the new type. I am keeping the property names, such as AmadeussessionOes, so that callers, LINQ expressions and any fluent mapping that refers to them by name keep compiling and behaving the same.

Renaming the properties too would touch far more code and could change the conventions EF uses to infer foreign keys. I would rather leave that for a later step. Beyond the model files, every DAL and DTO file that imports quaridex.AmadeusModels.Models has to switch its using directive. Some files also import quaridex.AmadeusContext. That namespace probably stays for now, but it still needs a look.

I also need to check the DbContext configuration and any entity-to-table mapping for the session entity. If the table name comes from the class name by convention, renaming the class could point it at a different table, so it may need an explicit table name.

A test should build a context and query each session relationship, checking that the generated SQL still targets the same tables and key columns.